Polling-based real-time discovery and regular (instant and scheduled) discovery across the storage connectors do not yet route discovered objects through the object entry handling that the other discovery paths are meant to share. Each of these discovery strategies needs access to the object entry handler. Then objects found by polling or by a regular scan are recorded the same way regardless of connector or scan type.

RtpDiscoveryFactory currently builds a PollingRtpDiscovery from the objects retriever, the discovered handler, the common log aggregator and the owner helper. The event-based branch takes nothing. The polling strategy therefore has no way to reach an IObjectEntryHandler. The same gap exists in each connector's DiscoveryFactory, where RegularDiscovery is built without it. I'll inject IObjectEntryHandler into the factory's constructor, guard it with ArgumentNullException like the other dependencies, and pass it into PollingRtpDiscovery. I considered resolving the handler inside PollingRtpDiscovery itself. Constructor injection through the factory matches how every other collaborator reaches these strategies and keeps them easy to test. EventBasedRtpDiscovery stays parameterless for now. Rediscovery in the Azure Files factory also keeps its current arguments, because only the polling and regular paths enumerate object listings.

Other pieces have to move with this. PollingRtpDiscovery and each connector's RegularDiscovery need constructors that accept the handler and actually use it. The DI registration for IObjectEntryHandler probably needs checking in every connector host, and existing tests that construct these factories directly will need the extra argument. Tests should pin down three things: passing null for objectEntryHandler throws ArgumentNullException with that parameter name; the Polling handling type still yields a PollingRtpDiscovery; and an unknown handling type still throws ArgumentOutOfRangeException.